When a datasource's stored template id no longer matches any template in the loaded list, the component displays the first template but keeps the stale id on the target. The shown template and the saved id should always agree, so the target should take the displayed template's id.

Right now, once templateList is loaded, selectedTemplate is whichever entry matches Target.TemplateId, falling back to templateList[0]. The write-back happens only when Target.TemplateId is null. A non-null id that isn't in the list, for example after the template was deleted or renamed elsewhere, therefore stays on Target while the UI shows the first template. Saving would then persist an id the user never sees, and the selection would disagree with the data.

The simplest fix is to compare Target.TemplateId with selectedTemplate.EntryId and assign when they differ. That one condition covers the null case and the stale case. When the id is valid the values are equal, so nothing is written and a change is not signalled needlessly. The empty-list path isn't touched. A test should load a list that lacks the stored id and assert that Target.TemplateId becomes the first entry's id. It should also check that a null id is still filled in and a valid id is left alone. I'll update the comment to match.